The component code in this namespace still uses throwaway local names such as tmpProperty, tmp, rtn, tempObj and tmpSource. In the loop that applies a state template to the off and on pictures, tmpProperty hides what the variable holds. The local should be renamed so it says what it is, with no change in behaviour, to make this code easier to read and maintain.

In the template-applying loop, a local of type Property.Prop_StaticPicture_2 named tmpProperty is set to this._OffPicture when i is 0 and to this._OnPicture otherwise. The loop then copies TransparentColor and UseTransparent from stateTemplate.Items[i]. If the item has an Image, it sets ImageID to the name of a library image, either one reused by MD5 match or a new one added to imageManager. If not, it sets ImageID to null. The name "tmp" suggests a scratch copy, but this is a reference to the component's own picture property, and the writes land on it. I'll rename it to picture.

This is a pure rename: every use inside the branch and after it moves together. The selection logic, the MD5 reuse, the imageManager.Add path and the null-image case all stay as they are. I'll keep the existing comments, since they still describe the behaviour. The same cleanup is happening in sibling files (lastState, hint, fillPolygon, dropDownList, textBrush, trendGraph), so this file follows the same pattern. No new test is needed beyond a build. An existing check that applying a template sets the off and on pictures' ImageID and transparency should still pass unchanged.